The PerfectIndicator script, and one line in HexagonController, reach a transform through `.transform` on fields that already hold a Transform. Examples are `leftPart.transform`, `rightPart.transform` and `StitchPoint.transform`. This redundant hop clutters the positioning and tweening code and makes readers wonder whether the field is a GameObject or some other component. The code should access these transforms directly. Positions, scales, tween kills and the cooldown shrink should behave exactly as they do now.

In PerfectIndicator, `rightPart` and `leftPart` are Transforms. That is clear because the code already reads `rightPart.localPosition.z` directly when it builds `scaledPortalLocPosition`. Elsewhere, though, the same fields go through `.transform`. This happens when the code sets their local positions, calls `DOKill(true)` on them, reads `localScale.y` into `scaleY`, and starts the `DOScaleX(0, coolDownDuration)` cooldown tweens. On a Transform, `.transform` returns the same object, so the hop does nothing. It only makes the code look as if it deals with two kinds of object. HexagonController has the same pattern with `lastPart.StitchPoint.transform.position.y` in the camera clamp. That change is probably safe too, but I still need to check that `StitchPoint` is typed as a Transform.

The fix is to drop `.transform` wherever the receiver is already a Transform. I could go the other way and change the fields to GameObjects or add cached properties, but that would churn serialized references and inspector wiring for no gain. Direct access fits how the fields are already used.

The subtle part is DOTween targeting. `DOKill(true)` kills tweens whose target is the Transform. The `DOScaleX` tweens also target the Transform, both before and after this change, so the kills still match the tweens they are meant to complete. It also matters that `scaleY` is still read after the kill, so it stays a fixed base. A test should pin down that both parts end at mirrored x positions. It should also confirm that a fill ending while `isPerfect` is set still shrinks both parts to zero scale X, and that `isPerfect` clears when the left shrink completes.